Across the registration forms, local variables carry names that say nothing about what they hold, such as abc, dsweb, A, var, objeto, cst and mFuncoess. I want them renamed to describe their contents so the forms are easier to read and maintain, with no change in behaviour.

In Mostragem the DataSet that receives the search results is called abc. It is cleared, filled through PesquisaDAL.Pesquisar with dal.GetQuery(), and bound to cmTabela with DataMember "Pesquisa". The grid is first unbound to work around Mono, and the DataSet is disposed at the end. The name abc tells a reader nothing, and the comment that refers to it inherits the same problem. Renaming it to ds matches the usual convention and reads cleanly in the comment too. In this method ds is a plain local, so there is nothing for it to shadow. Another form already has a local ds hiding a field, which is why that form's combo DataSet becomes dsGrupo instead.

This is purely a rename. The binding order, the "Pesquisa" DataMember and the dispose call all stay exactly as they are, and the comment is updated to mention the new name. The same treatment applies to the other forms: the cmFuncoes handlers get funcao, and the arrays become tributado and mFuncoes. No test should see any difference. The only things to confirm are that everything compiles and that the grid still shows its rows after a search.